In the controller action SaveUserSettingsPeriodData, the local UserSqlDates instance has the abbreviation "usd", which reads like a currency code and hides what the variable holds. Give it a descriptive name so the method is easier to read. Behaviour must not change.

SaveUserSettingsPeriodData builds a UserSqlDates from UserSession, OutcomeAdapter and a BusinessPeriodAdapter and stores it in a local called "usd". It calls SaveBuisnessPeriod on it, treating only the exact string "1" in changeDateEveryDay as true. It then passes the same instance to UserSqlDatesPeriodData.CreateByUserSqlDatesAsync to build the response. The name "usd" is an initialism of the type, and in a method about dates and periods it is easy to read as a currency amount. I am renaming it to "dates", which says what the object is. I am not using the full type name, because "userSqlDates" repeats the type and makes the lines longer for no gain.

This is a pure local rename. The local is used in three places in this method, and I change all of them. Nothing outside the method refers to it, so no other file needs to change. The two existing comments still describe the code correctly. The "1" check and the reuse of the same instance for the response stay exactly as they are. Existing tests of this action should pass unchanged, and no new test is needed.